When the server sends its serial login sync (message 209) naming the day's login bonus, the main menu does not show the daily bonus dialog, so players never see their bonus. The menu should open that dialog once when a bonus is pending, without errors.

Today the menu's Update only ticks the tab manager, which reads touches and refreshes badges. Nothing reacts to a pending daily bonus. Probably the 209 handler already records the bonus in DailyBonusGeneralLogic, and the dialog prefab is reachable through CommonMenuUIData.DailyBonusDialog. I plan to poll in Update: when DailyBonusGeneralLogic.apyt() reports the bonus as not yet shown and no object tagged DailyBonusDialog exists, I instantiate the dialog, name it, and Init it with a close callback that calls ynr(-1) to mark it shown. I prefer this to opening the dialog from inside the network handler, because the sync can arrive while the menu is not loaded yet. The check against an existing dialog keeps a second one from spawning on every frame. The names apyt and ynr are unclear, so I need to confirm what each one means.

The test starts the main menu and asserts the dialog is absent. It then pushes 209 with an int of 2 and waits for the dialog to appear. After a few frames it asserts that no ExceptionAlertDialog came up and that apys() equals 1, which pins down how the sync body is read. The dialog and its Init probably need a tag and a scene setup that work under the test boot, and I still need to check that.